The double tile in the kiosk tile menu never shows the marketing detail text, even though a detail key is passed in for each item. Double tiles should display their detail text beside the marketing text, and tiles with an animation should still lay out properly.

Today ShowQuadrant on the double tile takes mTextDetail but only binds text, button and mText. The DatabaseKey of MarketingTextDetail is never set. In InitializeComponent the detail label is also never added to this.Controls, so even a bound key would not appear on screen. The tile menu controller reads MTextDetailKeys and hands them to each tile, so the missing piece is in this control. The fix is to add MarketingTextDetail to Controls next to MarketingText and set its DatabaseKey from mTextDetail. I will also update the summary so it says both keys are bound.

In the branch where an animation is given, the method calls SuspendLayout() with no matching ResumeLayout() that I can find in this method. That probably leaves the tile's layout frozen. I am removing that call, because it serves no purpose there. A test should check that ShowQuadrant puts mTextDetail on MarketingTextDetail.DatabaseKey, and that the graphic stays visible whether or not an animation key is given.